Several small faults in the main window need fixing. Editing a cell in the non-volatile configuration grid is not reliably taken into the configuration when the edit ends. Choosing "save to file" when there is no working configuration, for example after another model's file was refused, crashes instead of telling the user. Pressing the testmode Go button with nothing selected fails. The controls stay in the wrong state when a locked testmode follows a volatile send. The terminal can garble bytes arriving from two threads. The firmware label is too narrow to read.

The non-volatile grid runs CellValidatedEH_Nonv from CellValidated. That event belongs to validation, which happens when the cell loses focus, not when the edit itself ends. An edit finished with EndEdit, whether by the grid itself or by a test, probably never reaches the handler, so the typed value never gets into the configuration. I will hook the same handler to CellEndEdit and keep its name and body, so nothing else has to change. The test helper that edits a cell should go through BeginEdit, set the editing control's text and call EndEdit, instead of setting the value and calling the handler by hand. That way the wiring itself gets tested.

saveToFileToolStripMenuItem_Click passes Misc.configMemWork straight to FillConfigurationFromControls. When LoadConfigurationWithModelChecking refuses a file from another model, configMemWork is set to null, and the next save fails inside the fill. I will add a guard at the top: when the working configuration is null, show an error through RCDialogBoxControl.ShowError with a message constant for a missing working configuration, then return. Hiding the menu item would also work, but then every path that clears configMemWork would have to update the menu, and the guard covers all of them at once. The refused-model test should go on to press OK on the box, call save, and check that button_nonv_load is still enabled, showing the program carries on.

In button_v_send_Click, CONFIG_SAVE_TO_MODULE_END comes only after the locked testmode has run. RunTestmodeWithTimelimitChecking probably sets the interface state for a running testmode, and that END call then overrides it, while the send's disabled state stays on for the whole testmode. I will call END right after SeqSendVolatileMemory returns, so the send closes its own state before the testmode begins. The catch for WaitingForByteTimeoutException stays as it is. Whether the disabled state is cleared on that error path still needs a look.

ByteOnPortEH gets received bytes on the port's thread and sent bytes on the window thread. ProcessNewByteToDisplay works on static state: bytesInCurrentLine, lastBytesFormat and LinesToDisplay. Making LinesToDisplay a Queue.Synchronized guards only single enqueues and dequeues. A line built from two threads at once can still mix bytes or formats. So I will lock on LinesToDisplay.SyncRoot around the whole call, which keeps the composition of each byte atomic and shares one lock object with the queue wrapper. I still need to check that timer_teminal_Tick takes the same lock if it does more than one queue operation in a row.

button_testmode_go_Click casts comboBox_testmodes.SelectedItem and goes on using it, so an empty selection fails further down. I will simply return when it is null. That check comes before the current testmode is switched off, so pressing Go with nothing selected leaves any running testmode alone, which seems right. The firmware label has AutoSize off and a width of 29, which cuts off the text, so I will widen it to 45 and keep the height at 32.

For tests, the grid edit path, the save guard and the continuing program are the main things to pin down. When the prompt after the RSSI byte is lost, the RSSI button call gets a WaitingForByteTimeoutException wrapped in a TargetInvocationException. A small helper should retry the button once in that case only and rethrow anything else, so it does not hide real faults.